A match with more than one round ends as soon as the first round finishes. The results appear after round one, and the remaining rounds are never played. That makes multi-round modes such as quick match unplayable past their opening round, and the score, XP and rewards reflect only that one round. What is wanted is this: when a round ends and rounds remain, the player sees the versus screen and then moves into the next round. Only after the final round should the match complete and show its results. The end-to-end match test should cover a full match.

In the round-end logic, the branch guarded by HasMoreRounds() calls GameComplete(). That condition is true exactly when the match is not over, so completing the game there is backwards. The player is taken to results with rounds still unplayed. The final else branch is presumably where completion belongs, and I'm not touching it. The fix is to make the "more rounds" branch lead into the next round.

I'm going through the versus screen by adding View.VersusScreen through AppHub.viewManager. I'm not trying to start the next round's in-game view directly. The match already opens with the versus screen before the first InGameView, so reusing it between rounds keeps one path into a round. That path probably also handles whatever setup the next round needs. I still need to confirm that the versus screen, when shown again mid-match, hands off to InGameView for the next round and does not restart the match from round zero. I also need to confirm that numberOfCompletedRounds has advanced by the time it appears.

The existing end-to-end test only passed because of the bug. It answered the first round and then checked results, the score at GetPlayerScores(0) and roundRecordings[0]. Now it has to play through every round. I'll compute last as GetTotalRounds() - 1. For each earlier round, the test waits until numberOfCompletedRounds equals that round and InGameView is shown. Then it answers each of that round's categories, taken from _gameConfigurationData.matchDetails.rounds, with the first enabled letter followed by "QQQ". That word is meant to fit no category, so those rounds should add nothing to the total being checked. After that, the test waits for the last round and runs the existing checks there: a right answer no opponent gave, a hinted answer, and a wrong one. The score lookup and the recorded answers both move to index last, because the results and the recording being compared belong to the last round.

A single-round match gives last as 0. The loop then does not run and the test behaves as it did before, which is a useful sanity case. The test should pin down three things. The versus screen must lead into each following round. The match must not complete before the last round. The scores and recording checked must be the ones for the last round.